In the property editors and property objects, there are throwaway temporaries and redundant syntax that make the code harder to read. Examples are a pair built only to be returned, a copy of `value` kept only to be passed on, and needlessly qualified or doubly cast names. The code should read more directly, and behaviour must stay exactly the same.

In this editor's getter, the linked `CComboBoxLinkProperty` value is fetched as a partially qualified `Objects.IObject`. The getter then builds a `KeyValuePair<string, object>` from `obj.getName()` and `obj`, stores it in a local `pair`, and returns that. The local adds nothing. The `Objects.` prefix is probably unnecessary as long as `IObject` already resolves here, which I will confirm through the file's usings. I'll return the pair directly and use the short type name. The null checks and the empty default pair for both the unlinked and the null-object cases stay untouched.

The same cleanup applies elsewhere. In the text setters I drop the `text` copy and use `value` directly. I also inline the `tmp`/`tt` pairs passed to `setValue`, remove a stray double semicolon, and remove redundant parentheses and an `(IObject)` cast. I need to check that `_childs` is typed so that `var` still infers `IObject`. Every change is a pure refactor, so existing tests should still show the same key and value returned, including the default pair when nothing is linked.